In the request parsers' SetProperties methods, the array that comes from splitting message content on '@' is called `mes`, which says nothing about what it holds. Give it a name that says what it is so these parsers read clearly, and leave parsing behaviour unchanged.

This SetProperties splits messageContent on '@' into an array named `mes`. It then reads seven positions from it by index. Positions 0, 2 and 5 go through int.Parse. Positions 1, 3 and 4 become flags that are true only for exactly "1". Position 6 becomes EquipmentModel. The name `mes` hides the fact that each element is a separate field, so I am renaming it to `fields`. I am not adding bounds checks or TryParse. That would change behaviour: today an empty field, a non-numeric field or a missing index throws partway and leaves earlier properties already set, and the comments record that. A pure rename keeps all of it.

The sibling location request has the same kind of split, so I am renaming its array too, there to `parts`, and updating its comment. Its index names `indexEE` and `indexNN` are misleading as well. The second property even uses `indexNN` for the position of "T", so those get clearer names in the same pass. Existing tests should pass unchanged, since every index and every condition stays the same.